On the start screen, the timer toggle does not work. Pressing it once should switch the timer off and save that choice, but the saved setting stays on, so the button and later games keep the timer. The start screen is also hard to drive from tests: the resolution panel cannot be opened from outside, and the portrait arrays start out unset.

ToggleTimer reads "timer" from PlayerPrefs with a default of 1 and flips it. Then it writes enabledTimer ? 1 : 1, which stores 1 no matter what. UpdateTimerBtn then probably shows the "on" sprite every time. The fix is to write 0 in the false branch. I keep the read default of 1 so a first launch still starts with the timer on. A test should press the toggle twice and check that the pref goes 1 to 0 to 1, with sprTimerOff and then sprTimerOn on btnImgTimer. The sound toggle belongs in the same test, because it follows the same pattern.

For tests that drive the scene from outside, I make OpenResolutionPanel public instead of private. Nothing else in its body changes. I also give btnImgPlayerPortrait and imgPlayerPortraitSelectionMark default arrays of 12. Code that indexes them before the inspector fills them then finds slots instead of a null array. The scene's serialized values should still override these defaults. I should check that 12 matches the number of portraits the colours panel actually uses.